The tooltip component in the control library cannot be configured. Callers have no way to set its background style, choose balloon display, or adjust the show delays. It also still depends on GlobExceptionHandler and BraraRio.Shared.GlobalApp. The library should build without those dependencies, and each form should be able to set these tooltip options.

The class currently sits in BraraRio.CtrlLib and has a property region whose getter returns null, which callers must check for. It also imports GlobExceptionHandler and BraraRio.Shared.GlobalApp. Other classes in the library are dropping their GlobalApp and Reflect imports too, so this file should stop referencing them. Before removing the usings, I still need to check that nothing in the rest of the file uses a type from those namespaces.

In the same region I'm adding four plain auto-properties. Theme is typed as ToolTipHHSettings.BgGradient. The others are IsBalloon, ReshowPeriod and InitialDelay, the last two in milliseconds. I'm using auto-properties rather than going through ControlHelper.Theme and ControlHelper.IsBalloon, which always read ToolTipHHSettings.DefaultSettings. That way a caller can override the values per instance.

Auto-properties start at default values, so Theme is the enum's first member, IsBalloon is false and both delays are 0. I probably need to seed them from the defaults somewhere, and the code that shows tooltips has to read them. A test should check that values set on an instance are kept and are not replaced by the defaults.